Since the model checker's own namespace gained a UIUtility class of its own, next to the shared one in Common.Core, unqualified UIUtility calls no longer bind to the shared helpers. The project should build again, and the help command and tree-view scrolling should keep working as before.

In this file, exec_Help calls UIUtility.ShowHelp(). The TreeView mouse-wheel handler calls UIUtility.PassScrollingEventToParent(tv, MouseWheelEvent, e), which lets the surrounding ScrollViewer handle the scroll. The code sits in JALRANIX.BIT.ModelChecker.Core, and C# looks up a type in the enclosing namespace before it checks using directives. So the bare name UIUtility now probably binds to the model checker's own class. That class probably lacks ShowHelp and PassScrollingEventToParent, or at least makes the name ambiguous. One option is to rename one of the two classes, but that touches far more code. Another is a using alias per file. Writing Common.Core.UIUtility at each call site is the smallest edit. It also matches how the Configurator code writes Core.UIUtility for RecentManager and GetConfigFromDb.

The partial name Common.Core should resolve upward through JALRANIX.BIT, but I still need to check that nothing else named Common sits in a nearer namespace and captures it. The same qualification is needed in the other window, control and dialog files. Those files call ShowHelp, ShowAbout, AttemptStartLink, FindVisualChildren and PassScrollingEventToParent. Tests should pin down three things: the project compiles, the help command still opens help, and turning the wheel over an inner TreeView still scrolls the outer view.